The test suite repeats the same setup and checks across several test classes. Tests that initialise a sample session without running it call InitSessionAsync with the same arguments every time. Topic subscriptions are collected into lists by hand in several places. The block of assertions that checks a session has ended and been fully cleaned up is copied into more than one class. I want these shared on the test host so every test uses one version. The interrupt checks should also verify the mail's recipient, which the workflow-state tests already do.

Right now the host has RunSampleAsync, which builds the ApplicationsService, calls InitSessionAsync with an empty dictionary and then RunSessionAsync with Mesh set to coarse. Tests that only want an initialised session call InitSessionAsync directly with "job", the sample, UserId twice and null. SessionControlTests keeps a private static Subscribe that records TopicEventData and optionally runs a handler. It also has AssertInterruptedAndCleared, which is nearly the same as the inline block in the workflow-state test. The only difference is that the workflow-state check also asserts the To header. The agent test subscribes to three topics in a loop, and the action-event test builds its own list too.

I'll add a static InitSampleAsync(application, name) on the host and have RunSampleAsync build on it, so there is one place that creates a sample session. That means RunSampleAsync now initialises with null instead of an empty dictionary. The other tests already initialise with null, so this probably makes no difference, but the RunSampleAsync callers are the ones to watch. Subscribe moves to the host unchanged, as a static method. The end-of-session check becomes an instance method, AssertEndedAndCleared(session, state, subject, transcript). It is an instance method because it needs the host's Mails(). The recipient comes from the host's Email instead of a hard-coded address. It checks stored and summary state, completion time, removal from Controller.Instances, removal of the token_ permission entry, the last transcript message, and a mail with the given subject and recipient. The file needs the Monitoring, Permissions, Workflows.Core and Runtime namespaces for this.

Callers change with it. The interrupt tests pass Interrupted, "Job Interrupted - job" and the interrupt transcript, so they now check the To header as well. The action-event test can wrap Subscribe with a lazy Cast<ActionEventData>(), which still sees events added later. The agent test keeps one list per topic and flattens them before Assert.Single. The point to keep in mind is that all of these tests should still pass. The only added check is the recipient on interrupt mails, so those mails must go to the owner's address.